In Preferences, an administrator can turn on three per-user options: "use gray on printouts", "log stock changes" and "don't ask about putting an export on the clipboard". Today these choices have no effect after the user logs back in, so printouts, the stock adjustment screen and the PDF export keep behaving as before. The saved options should take effect at the user's next login.

At login, the main window copies the user's record into mySettings. It sets ColorfulUI, UseBlueLinks, UseMessenger and some others. It never sets UseGrayOnPrintouts, MParts_IsStockAdjustMode or Export_PutOnClipboard_Ask, so those keep their defaults whatever the Preferences screen saved. The fix belongs in that same block: assign UseGrayOnPrintouts from Use_Gray_Printouts, MParts_IsStockAdjustMode from LogStockChanges_ByDefault, and Export_PutOnClipboard_Ask from the negation of DisableClipboardOnUserExport. The negation matters because the stored option is phrased as "disable" while the setting is phrased as "ask". I could instead read the user record in each screen when it opens. That would scatter lookups, though, and the existing pattern is to seed mySettings once at login and let screens read it from there. The StockAdjustment form probably already checks its log box from MParts_IsStockAdjustMode, but I still need to confirm that.

The test should log in as admin and confirm the defaults: gray and stock logging off, clipboard question on. It then sets the three option rows in the preferences' dtUserOptions for admin, closes Preferences so they save, and logs in again. After that, it asserts that gray is on and the clipboard question is off. It should also open a StockAdjustment with the new settings and check that chkLogStockAdjustment is ticked, which proves the option reaches the screen and not just the settings object.